When a time-record (registro de ponto) filter contains only a "responsible collaborator by department" or "responsible collaborator by sector" criterion, it is not treated as an additional filter criterion. Those filters should count like department or sector filters, so that searches narrowed this way are recognised as filtered.

The `ExisteAlgumCriterioDeFiltroAdidionalEspecificado` property on `CriteriosDeFiltroDeRegistroDePonto` returns false only when every collection it checks is empty and every flag is off. It checks `IdsPontoDeColeta`, `IdsDepartamento`, `IdsSetor` and the photo, facial-recognition and geolocation flags. It ignores `IdsColaboradorResponsavelPorDepartamento` and `IdsColaboradorResponsavelPorSetor`. A filter that holds only a responsible-collaborator id therefore reports no additional criteria, and callers probably treat it as unfiltered. I add `.Any()` checks for both collections to the existing negated chain, each next to its department or sector counterpart. That keeps the condition readable and follows the pattern already there.

In the existing test I pin each new collection down on its own. I build a fresh filter, add one id only to the by-department collection, and assert the property is true. I then do the same for the by-sector collection. The shared `filtro` instance already has other criteria set, so it cannot isolate these cases.